After pressing Refresh, the settings view stops following the device: if the volume changes on the hardware afterwards, the displayed audio volume never updates, as if background polling died with the reinitialisation. Refresh should tear down and bring the device back up as it does now, with polling running again afterwards. That way the view keeps tracking the device's real state. A test should cover this, run the way the window runs it, and leave the shared test device as it found it.

Today Refresh calls StopBackgroundWorker, uninitialises the control layer, sleeps, initialises it again and calls InitDevSettings, which is what starts polling again. The trouble is that cancelling a BackgroundWorker does not free it at once. It stays busy until its completion runs, and that completion is posted to the thread that owns it, which is the UI thread now blocked inside Refresh. When InitDevSettings tries to start the worker, it is still busy, so the start does nothing or fails. Polling never comes back, and the old worker's completion arrives only afterwards.

Waiting for the old worker inside Refresh would deadlock for the same reason, and checking IsBusy before starting would just skip the restart. So I drop the old worker through UninitBackgroundWorker and build a fresh one with InitBackgroudWorker (the existing name, odd spelling and all) before InitDevSettings. The new worker is idle and can start right away. The old worker's late completion probably has to be harmless once it runs. That is worth a look in UninitBackgroundWorker, for example whether it unhooks the handlers.

The test has to reproduce the threading, or it passes for the wrong reason. A small SynchronizationContext runs posted work in order on its own thread, like the dispatcher. Refresh runs there, and the test then sets the device volume to 33. The test then waits up to ten seconds for DeviceSettings.AudioVolume to reach 33, which only happens if a live worker is ticking. Afterwards, on that same thread, it sets PausePolling, restores the volume to 50, and only then asserts, so later tests see a clean device.